The test helper that drives the main form cannot cope with the stripline tests we want to add. A dialog that is already closing can be answered a second time, so it records its message twice and takes a queued answer meant for the next prompt. Each test's form also inherits the material list loaded by an earlier test. Checking for error popups depends on the start notice always being the first message. The helper can only raise Click on controls, not events such as Validated on a text box. Tests need to be independent and their dialog answers predictable.

Today `CloseModal` walks `Application.OpenForms` and acts on every form that is modal and visible. It records the form's text, or its private `msgbox_text` field, in `Messages`, and sets `DialogResult` from `Answers`, falling back to OK. Setting `DialogResult` does not hide the form at once. If the tick fires again before the dialog has closed, the same dialog is still modal and visible. It then gets logged a second time and consumes a second queued answer, which pushes every later answer one prompt out of step. I am adding the condition `f.DialogResult = DialogResult.None`, so a dialog is only handled while it is still unanswered. A real new prompt always starts at None, so it is still handled.

The coplanar test checks for errors with `UI.Messages.Skip(1)`. That assumes the start notice is exactly the first entry. I would rather have an `Errors()` function that drops messages starting with "MWI-2010 Software" and keeps everything else. This works regardless of where the notice lands, or whether it appears at all. The cost is that a genuine error beginning with that text would be hidden, which seems unlikely. The coplanar test should switch to this function.

`Click` only raises `OnClick`. Some stripline paths probably act on `Validated` or similar events of boxes, so I am generalising it to `Raise(c, name)`, which looks up `"On" & name`. `OpenPalette` changes to `Raise(f.Label67, "Click")`. A misspelled name will fail at the `Invoke` call, which is acceptable inside a test.

In `Program`, the form is reset by setting `My.MyProject.Forms.frmmain` to Nothing. However, `main.materiallist` survives between tests, so a list loaded or changed by one test probably leaks into the next. I am clearing it along with the form. I am also moving the form reset ahead of clearing `Messages` and `Answers`, so that anything the old form raises while it is disposed is wiped before the new form starts. Whether disposing actually raises anything still needs a look.

The new stripline tests should exercise all of this. They should queue answers across several prompts and check that each one lands on the intended prompt. They should assert that `Errors()` is empty on clean runs and non-empty on refused inputs. They should also pass in any order.